Two places in GameLuaInterface hand a Lua function to C# code to be called back later: the done of a web job and the callback of an asset load. Each repeats the same steps by hand. It pins the function in the registry, checks that the Lua state is still the one it started on, calls the function once and then releases it. This duplication should go, so that the pin, check, call and release rules live in one place and stay the same for every such callback.

Today WebCallback and LoadCallback each do the same work. They push the value at idx, take a luaL_ref into LUA_REGISTRYINDEX and remember wLua.L. When fired, they return early if wLua.L is no longer that state. Otherwise they rawgeti the function, push their own arguments and call state.Call with a hard-coded count (1 or 2 for web, 1 for load), then luaL_unref. Only the argument pushing differs. I want one shared helper that holds the ref-and-state logic and takes a pusher. The pusher is a Func<IntPtr, int> that pushes onto the live state and returns how many arguments it pushed, and that count goes straight into state.Call. That way the count cannot drift from what was actually pushed, which the old withReply ? 2 : 1 had to keep in step by hand.

WebCallback keeps its behavior. It always pushes ok, adds the reply or nil only when withReply is set, and returns 1 or 2 to match. LoadCallback becomes a one-liner that pushes the asset through addGameObject2Lua and returns 1. The ordering matters: the pusher must run after the function is fetched, and unref still follows the call. The closed-state check must also happen before anything is pushed. A test should confirm that each callback fires once with the right arguments and count, and that it does nothing after the Lua state is replaced.